The loading spinner in GuiUtils finds its rotation animation under the placeholder resource key "mystoryboard", which says nothing about what it does. As part of the wider naming cleanup in the library, the key should describe the rotation so the control stays readable. Spinner behaviour must not change.

The control looks up the same storyboard by string key in three places. When loading starts, it begins the rotation as controllable on the control and plays m_in. When loading stops, it removes the rotation and plays m_out. In the completion handler, it restarts the rotation while IsLoading is still set. All three look up "mystoryboard". That name is a leftover placeholder. The sibling files are also being cleaned up, with typos like SelectedBordereThickness and menuOpend and the GUIUtils namespace casing, so I want a descriptive key here too.

FindResource works on a plain string, so the compiler cannot check the rename. The x:Key in the control's resource dictionary, probably its XAML, has to change to the same new name. Any other markup that refers to the old key needs a look as well. If the key is missed anywhere, FindResource throws at runtime. Remove only works on the storyboard that Begin started controllably, so all three sites must use the identical key. A test should start loading, let a cycle complete so the restart runs, then stop, with no exception at any step.